A machine can now turn on the node (graph) side experience or jumping wilds, but neither is shown on the machine. The node experience's graph pays and records its result data. Yet the display graph on the machine's prefab never receives the win, so the player never sees it shown after the lines. Jumping wilds also have nothing on screen: the prefab's animation controller never hears when wilds land or jump. Both experiences should play through the machine like the others do, so designers can build them from configuration and prefabs alone.

Today the machine view builds its side experience directors from configuration flags: wild tunes, symbol collect and reveal, symbol swapping and others. Nothing is added for `useNodeSideExperience`. On the display side, the displayer list is filled the same way, for example `SecondStrikeDisplayer` through `addOnce`, but neither `hasJumpingWildsExperience` nor the node experience adds anything. `ReelSystem.Construct` takes only the settings and the view ID, so even if a display graph ran, it would have no reel system to act on.

The cause is that the calculation half exists and the presentation half does not. A node graph with `CanCompleteExperience` and `Reward` on its blackboard pays into the spin's side experience wins and writes its result data. However, no director turns that into an `IWin` at a line-display position, and no displayer takes such a win. Jumping wilds likewise compute their moves, but no displayer passes them to the animation controller.

For the node experience I want a director that gives a win both before the lines and after them, and lets the display graph decide which one it handles through its entry nodes (`DisplayBeforeLine` / `DisplayAfterLine`). Each win carries the spin's side experience wins and the node symbol data from the result symbols. The display graph itself should be the displayer, taken from the player component on the machine's prefab. One alternative would be to store the display graph next to `nodeConfiguration.graph` in the settings. But the display is visual and belongs to the prefab, the same way jumping wilds load their animation controller by prefab name. So I read it from the prefab with `GetComponentInChildren(true)`, which also finds inactive children. For jumping wilds, the displayer is created from the parent and the settings.

There are several edge cases. A spin without `NodeSideExperienceResultData`, or without a result set, must give no win, not an empty one. A prefab without the player component leaves a null graph. That null goes to both `addOnce` and `ReelSystem.Construct`, and whether both accept null still needs a look. The view searches from `parent.root` while the displayer setup searches from `parent`. They need to find the same component, which is probably true in practice, but I should confirm it. For jumping wilds, wilds that land for the first time have no earlier column, so the controller sees them as coming from -1.

Other changes follow. `ReelSystem.Construct` takes the display graph as a third argument, and every other caller needs updating. The display graph also needs the reel system and the spin's result data to be reachable from it, so that its nodes can act on the reels and read what the calculation graph wrote.

The tests should pin down two things. In the node test, the lines pay nothing and the only win is the graph's 40. The test checks that the shown text becomes "1,015 1x25 win 40", that the display graph can read the result data "paid" as 40, and that its `reelSystem` is the view's own. In the jumping wilds test, the odds table makes the last reel (index 4) draw only wilds, and the animation controller records its events. The first spin should give three events, with the third being "land -1>4 -1>4 -1>4". The second spin should start with a "jump" event that contains " 4>3", and its third event should start with "land". Both tests also assert that no exceptions occurred.